The form tests cover only the deck editor; there are no tests that drive a battle. I want battle tests that start a fight the way the deck editor does, then click hand cards in the battle window. They should check HP, action points, hand and discard piles, and whether the on-screen message lines actually get drawn. Writing them requires the starting deck, button lookup and the "is there text in this area" pixel check. Today those live privately inside the deck-editor tests or inline in the form driver.

Right now FormDriver can open DeckEdit with the Program.Main deck, click cards, press a button by its text, and paint a form to a bitmap. The starting deck is written inline inside ShowDeckEdit, and DeckEditTests keeps its own private copy of the same array. The dark-pixel count lives only in DeckEditTests.IsCardDrawn, hard-wired to the inside of one card. Press finds the button and clicks it in one expression, so a test can't get the Button itself to look at it.

For the new BattleTests I need the same starting deck, so I'm moving it to a public static StartDeck on FormDriver. ShowDeckEdit and DeckEditTests will both use it, and there's one source of truth. I'm pulling the pixel loop out into DarkPixels. It takes a bitmap and a Rectangle, so IsCardDrawn passes the card's inner rectangle and the battle tests pass a message line. I'm keeping the threshold and cut-off with each caller, since a card (over 100) and a line of toast text (over 20) need different limits. I'm splitting button lookup into Button(form, text) so a test can inspect it, and Press just calls it.

The rectangle bounds must match the old loop exactly: x from 1 to below CardWidth becomes Left = X+1 with width CardWidth-1, and the same for height. Otherwise the existing DeckEdit tests would quietly change meaning. They should still pass unchanged, which is the check on the refactor. The new battle tests then use StartDeck and DarkPixels directly.